The main window's menu and helper code no longer matches the members it calls. The loader, circuit, shared-resource and registry helpers now go by different names. The file also still reaches into the active document for import and paste, and into TaskAssistant for the unit system, instead of going through the form's own handlers and state. I want the form to build again against the current members, with each menu command keeping its behaviour. That covers import, both paste entries, unit setup, the debug check/convert batches, circuit copying, tab switching, update check and registration.

Right now the form calls members under names that probably no longer exist elsewhere in the project. These include `allviews`, `OpenCircuitFile`, `SaveDocument` and `ftmcc_interface`. On `SharedResources` it uses `ApplicationDataDriveOldTextPath` and `ApplicationDirectoryPath`. On `FTCircuit` it uses `ChangeProjectReferences`, `FileDateModified`, `FileDateFirstSaved` and `circ_changed`, and on components `ftype`. It also uses the class `c_PNU_converter_and_loader` with its save and load methods, plus `RegistryAccess`, `WriteTabToolStripState`, `NewUpdateAvailable`, and the `TaskAssistant1`/`TaskAssistant2` panels with their index fields. The loader type now appears as `_c1eb_`, with `_f389a_` writing a circuit file. So the fix is to point every use at the current member. Many of the new identifiers look unclear. I'll match them by role, not by spelling: the loader's save and load, the circuit's two file dates and changed flag, and the component type field.

A few handlers change more than a name. Import and both paste entries currently call straight into the active view (`_f1202_.CmdImportFile`, `CmdPasteCircuit`, `CmdPasteObject`). I'll route them through the form's own handlers, `_f1567_` and `_f7c4_`, passing `sender` and `e`, and keep the null check on `_f1202_` as it is. Paste circuit and paste bitmap will then share `_f7c4_`. That handler probably tells the two apart itself, which I still need to check before relying on it. Unit setup will read and write the form's `standardUnitLength` instead of `TaskAssistant.UnitSystem`, so the dialog edits the value the form keeps. I'm choosing these over keeping the view-level calls because the form-level handlers are probably the ones the toolbar and shortcuts already use. One path per command avoids drift.

In tab switching I'll pass `parent` rather than `obj_wnd.Parent` to the tool-strip state writer. `obj_wnd` is found among `parent.Controls`, so the two should be the same control. Naming `parent` directly makes it clear which panel's state is stored. The other branch already passes `parent` when it hides the window.

The circuit copy needs care. It saves the source to a temp file and reloads it, and the save has side effects on the source. Its file name, both dates and the changed flag are saved beforehand and written back afterwards. With the renamed fields, every save must still pair with its restore: `_f2114_` with the modified date, `_f2115_` with the first-saved date, `_f2174_` with the changed flag. The copy still gets `_f2174_ = true`. The "?"+ID renaming and the terminal strip and harness suffix rules then run on `_f26c6_`. After loading, the project references are rebuilt with `_f744_`. The convert-all batch uses the same call for each opened circuit and then saves it through `_f13bc_`.

The debug batches keep their shape. Both confirm first, close all documents, then gather `*.circ` across all subfolders of `SharedResources._f257d_`. The check batch only builds a list when none is pending. Files that fail to open are still skipped silently. Update checking still does a check-only call first and downloads only after a Yes. Registration still looks for the register executable under the application directory member and opens the same registry key through `_c1af_`.

On tests, the loader round trip is the part worth pinning. A saved-and-reloaded circuit should keep its file name and contents. A read-only target should not be overwritten, and a missing file should load as null. Tests exercising `_c1eb_` for project files and the library load cover that layer. For the form, I'd check by hand that a copied circuit leaves the source's file name, dates and changed flag untouched, and that import and both paste entries still do something with a document open.